When a survey path is deleted from the tree, whether directly or because its last point is removed, its data file stays behind in the project directory. If a new path later reuses that name, it picks up the stale data. Deleting a path should also remove its data file, so the name is free again.

Today the delete handler just calls paths.RemoveAt in two places. One is the SurveyPath case after the user confirms with Yes. The other is the SurveyPoint case when the parent has only one node left. Neither removes the path's "<name>.dat" file from Session.Instance.directoryToZip. The comment I'm writing says ScanCache names the file that way, and I still need to check that. So a later path with the same name probably reads the old file during analysis. I'll route both removals through one small helper. It deletes the file from the path's name before removing the entry, so the two code paths can't drift apart.

File.Delete doesn't throw when the file is missing, so a path that was never analysed is fine. Removing a single point from a path that still has others keeps the file untouched. The test should delete a path, create a new one under the freed name, analyse it, and check that the grid shows fresh data: 12 rows, the first point "Hall #1".